The menu test that starts the game to check the opening fade sets up its save folder and save file by hand. That duplicates the shared fixture's setup. The fixture can only hand back a scene already past the fade, so this test can't use it. The test should reuse the fixture's setup and still see the transition.

Right now StartOpensMainMenuBehindFadeWithSavedScoreGoldAndSound does everything itself. It sets Application.persistentDataPath to NewFolder(), creates the directory, writes gamedata.json, and calls GameScene.Load(). It can't use Fixture.Start because Start waits 1.5 seconds before returning. By then the "(transition)" that the test asserts after "wait 0.1" is gone. The hand-rolled copy also skips things Start does, such as resetting Fyber.NoFill to false, so the two setups can drift apart.

I'll split Start so its setup lives in a Load(saveJson, folder) method that returns the scene as soon as it is loaded. Start then calls Load and does the wait. The test calls Load with its JSON. Behaviour for every existing Start caller stays the same. The test still checks that the transition shows first and that the menu appears with the saved score, gold and sound setting.